When the jogging screen is deactivated, it keeps listening for coordinate-system changes on the selected mechanical unit. It should stop receiving those events once it is closed. Also, the units list should not throw when its cursor changes while no item is selected.

On deactivation the screen unhooks `Jogging_IncrementalSizeChanged` from `Controller.Motion.Jogging` and clears its lists. It leaves `m_MechanicalUnit_CoordinateSystemChanged`, which `Instance_UnitChanged` attaches to the current unit, still hooked. A closed screen therefore still reacts to frame changes on lists it has just emptied. Reopening it probably adds another handler on top of the old one. I'll detach that handler in the same deactivation block. I'll guard it with a null check on `m_MechanicalUnit`, because no unit may have been chosen yet. Removing a handler that was never added does no harm. The jogging popup has the same problem and gets the matching fix, so the two stay consistent.

In `lbUnits_OnCursorChanged`, `SelectedItem.Tag` is dereferenced directly. A cursor change with no selected item, perhaps while the list is being cleared, throws. Using `?.` lets that case fall into the existing early return for a missing unit. A test should check that after the screen is left, ROB_1's `CoordinateSystemChanged` invocation list no longer holds the screen.